The reports code has loop and query variables with names that mean nothing, such as `dgg` for the active workbank items that share a planned task name. This makes the planned-task grouping hard to follow. The names should say what they hold, and the report output must not change.

Inside the loop over distinct `PlannedTaskName` values from `SelectedScenario.WorkbankItemsActive`, the code filters the active items to those matching the current task and stores the result in `dgg`. It then adds a `PlannedTaksRow` whose `NumberOfTasks` is that count. The name `dgg` is unclear and says nothing about what the variable holds, so I rename it `tasksWithName`. Nothing else in the loop body changes. The neighbouring decision-version loop in the reports code has the same problem with `boo`, so it gets a descriptive name as well.

This is a pure rename. The query stays deferred and is enumerated once by `Count()`, just as it is now. I leave the misspelled `PlannedTaks` and `PlannedTaksRow` alone, because renaming types would reach beyond a local cleanup. A test should confirm that each distinct task name still produces one row with the same count as before.